The period-wise attendance report goes wrong for employees with gaps in their attendance data. A day with no attendance row can stop the report. The P1, P2 and P3 present counts also seem to carry over from one employee to the next. Each employee's row should show only that employee's own counts, and missing days should simply be skipped.

For each employee, the report resets Summary and then walks from date1 across the range, with I1 picking the numbered columns such as P1InTime1. For each date it looks up the matching dtAttendance row into drSerachResult and, inside an If, adds to P1Pre, P2Pre and P3Pre. Two things are wrong. First, those counters are never reset per employee, so each one keeps growing across the whole report. Second, dtAttendance.Rows.Remove(drSerachResult(0)) runs after the End If on every date. The If probably guards whether a row was found, so a date with no row fails on drSerachResult(0).

I'll zero P1Pre, P2Pre and P3Pre next to the Summary reset, and move the Remove inside the If, after the row has been used. Removing used rows is still worth keeping because it shrinks the table for later employees. The monthly attendance report has the same misplaced Remove and needs the same fix. A test should cover two employees, one with a missing day, and check that the report finishes and that each employee's P counts are independent.